The RenderImageScript and ScriptJs partial classes carry more than one implementation of the same coroutine paths, and the project should compile with a single consistent set active. The alternate code should stay in the source but be left out of the build.

In this part of RenderImageScript, three generator types are compiled side by side. One is BeforeRenderGenerator. The others are the nested pb/pc pair and pf. BeforeRender_y is going to return BeforeRenderGenerator, so pb and pf do not belong to the active path. They are still compiled, and the same holds for similar generators in the other partial files. That is probably why the class clashes or fails to build. I will keep BeforeRenderGenerator as it is and put pb (with pc) and pf behind a conditional compilation symbol. I prefer that to deleting them because it keeps the alternate code readable and easy to switch back on.

The same guard goes on jp, kb, im, RenderPassGenerator, pm and the old iterator bodies in the other files. BeforeRender_y and RenderPartLightFull_y become wrappers that return the active generators. The loadFaceLocal callers move to LoadPic_y, and StartLoadSuit gains a null second argument. I still need to search the project for remaining uses of pb, pc, pf and the other guarded types, because any one left outside the guard breaks the build. A test should confirm that the project compiles without the symbol defined and that BeforeRender_y still runs its coroutine to the end.